On the first Initialize, the host loads the user's portal set-up from the service again, even though the application start has already loaded it. That wastes a service round trip and slows the first launch. The start should reuse the set-up it already has, while a restart for another user must still load fresh settings.

Right now Initialize always calls PortalSettingsServiceClient.GetPortalSetupInfo with SilverServices.Context. It then stores the result in SilverApplication.Current.UserPortalSetupInfo and feeds it to the account service and PortalSettingsService. The application start has probably already fetched that same info and put it on SilverApplication.Current, so the first call just repeats the request. I'll reuse the stored info only on the first run. That is when this.started is still false and the stored value is not null. In every other case I fetch it again, because after a restart the user may differ and the cached info would belong to the previous user.

I need to check that this.started is set to true after the first initialization, or a restart would wrongly reuse stale data. The null fallback covers starts that did not preload anything. The assignment back to UserPortalSetupInfo stays, which is harmless. I'll also update the doc comment. A test should pin three cases. On the first run with preloaded info, no service call happens. On the first run with null info, a call happens. On a restart, a call always happens.